The Teamwork round-trip test through the key server proves less than it seems to. It encrypts a made-up UTF-8 string, sends it to a colleague's public key, downloads it, and checks that the decrypted bytes match. That tests the cipher and the transport, but not that a real Teamwork exchange file still works after the trip. The test should send a genuine export containing a text module and a note for the recipient. It should then confirm that the recipient's copy imports cleanly with the note and text intact. That is what teachers rely on when they share data.

Today the test builds its payload from a German label plus five thousand 'x' characters and encrypts it once with a session key from Cipher.GenerateSessionKey. It writes the result as Teamwork.ttgexp, uploads it with the session key wrapped for the recipient, and after download asserts that Cipher.AesDecrypt of file[3], with the key unwrapped by recipient.Decrypt(file[1]), equals the original bytes. Byte equality shows the crypto and the server are lossless, but it doesn't show the decrypted content is something the program can open. A regression in how exchange files behave after this round trip would slip through.

So I want the payload to come from the real exporter. I'll create a TextModule with TextModule.CreateNew(true), give it a packet, category and a text with a placeholder, and save it. Then I pass it to NewDataExchange.Export, writing into a MemoryStream with empty student, subject, rating and template lists, a null argument, four false flags and the note "Für Herrn Schäfer". The umlauts in the note are deliberate, so text encoding gets exercised too. I'm reusing the public Export and Import entry points rather than building an exchange file by hand, because the point is to mirror what the application actually does. The stream's bytes replace the synthetic string. The encrypt-once, wrap-per-recipient flow stays the same, so the crypto coverage is not lost.

On the receiving side I'll drop the byte comparison. Import works from a path, so I write the decrypted bytes to a second file in the same temp folder and call NewDataExchange.Import with out parameters and true as the last argument. The assertions are that Import returns true, that the note comes back unchanged, and that exactly one text module arrives with the original text. If Import succeeds on the decrypted bytes, that implies they survived intact.

Saving a TextModule and exporting probably need a data context, so I'm adding usings for the BusinessLogicLayer models, Ttg.Data and the dialog view models. I still need to check whether the fixture sets up the database that TextModule.Save expects, and which of those namespaces hold NewDataExchange and TemplateInfo. The remaining checks stay as they are: the server reports zero files afterwards and a second download is empty. No production code needs to change.